The improved mesh laser only draws correctly in the simplest case. If either edge of the beam hits nothing, the strip and line freeze at whatever the previous frame showed. With two or more mirrors in a row, only the last mirror's segment survives in the mesh. The line gets a wrong point count, and the quads do not all face the same way. When the gun is rotated, the rays no longer start at the mesh's gun edge. The beam should be drawn 100 units long when nothing is hit, and every mirror bounce should appear in both the strip and the line.

Today Update casts two rays from transform.position offset by 0.05 in world y. It only does anything when both Physics.Raycast calls succeed. If either edge misses, the branch is skipped and the last frame's vertices, triangles and line positions stay on screen. The mesh itself is built in local space with the gun edge at local y ±0.05. Once the gun has any z rotation, the world-y offsets no longer line up with that edge. I want the origins to come from transform.TransformPoint of the local offsets, so the rays and the mesh agree. A missed edge should end at ray.GetPoint(100). Because a miss leaves hit.transform null, the Mirror tag test has to check for null first.

The multi-mirror failure comes from ReflectRay. When AddLeight is set it allocates brand new arrays, which throws away whatever an earlier call in the same frame wrote. Every call also writes its mirror pair into slots 2 and 3 and its end pair into 4 and 5. So the deepest call overwrites the shallower ones, and the comment even says those slots hold only the latest pair. jumpN already counts mirrors, so I can use it as the offset. Pair j goes to slots 2j and 2j+1, and quad j goes to triangle slots 6j through 6j+5. Growth becomes System.Array.Resize, which keeps earlier contents. I considered building into a List and converting at the end, but the code is already shaped around counts and a grow flag. Indexing by jumpN is the smaller step.

Facing is the subtle part. A mirror swaps the beam's sides, so if every pair were stored in the same order, alternate quads would wind the other way. Their normals would then flip. I'll store every other pair swapped by adding or subtracting jumpN % 2 on the two slot indices. That keeps the same corner order in the triangle pattern and gives every quad the same facing.

Reset also has to change. Update currently resets the counts but re-arms AddLeight only in the non-mirror branch. A frame that follows a mirror frame can therefore reuse stale, wrongly sized arrays. I'll set AddLeight and empty both arrays at the top of each frame. Then the first ReflectRay grows from nothing and later calls grow from there. The line vertex count in the mirror branch is one higher than the points actually written. It should be jumpN+3, with the last position at jumpN+2.

Finally, the arrays can shrink from one frame to the next, for example from six vertices back to four. Assigning the new vertices while the mesh still holds the old triangles makes those indices point past the end. So I'll call mesh.Clear before assigning vertices and triangles. Normals are still recalculated after that.

Tests should cover several cases. With one mirror and a non-mirror target, expect six vertices, the 0‑1‑2‑2‑3‑0 and 3‑4‑5‑5‑2‑3 triangles, and a three-point line whose end is at the target. Dropping back to no mirror should give four vertices without errors. With everything removed, vertex 2 should sit at local (100, 0.05, 0) and the line should end 100 units out. With two mirrors, expect eighteen triangle indices forming three chained quads, the end pair at the far wall, and all normals pointing the same way in z. The sibling laser scripts are getting the same 100-unit miss handling, so their tests should probably be checked alongside these.